The private helper in PlayerRepository that counts an input string's code points for the email and first/last-name length pre-filters has a misleading name that suggests it relates to sorting keys. Anyone reading the lookup code or its comments is likely to misunderstand what the helper computes and why it has to match SQLite's length(). Please give it a name that says what it does, without changing behaviour.

Right now SortingKeyLength just returns value.EnumerateRunes().Count(), which is the number of Unicode code points. The email lookup and the name lookup use that count for a cheap SQL pre-filter on p.Email.Length, and on the FirstName and LastName lengths, before the case-insensitive comparison runs in memory. The comments say this works because SQLite's length() also counts code points. The word "sorting" doesn't fit any of that. No sorting or collation key is involved, so the name makes a reader think the pre-filter depends on some ordering behaviour when it really depends on matching code-point counting. I'll rename the method to CodePointLength. That is a plain description, and it lines up directly with the comment about SQLite's length().

Nothing about the logic changes. The body, the null-throw behaviour the email comment mentions, and the null and empty handling for names all stay exactly as they are. I need to update every call site and the two comments that refer to the helper by name, so the comments keep matching the code. The method is private, so callers outside the class can't be affected. Even so, I'll search the project for any other mentions of the old name. Existing tests of the email and name lookups, particularly ones with non-BMP characters and case variants, should still pass unchanged.